Several static wrapper helpers in the PrcExport namespace have parameters named only o, s and u. The names say nothing about what each argument is, so a reader cannot tell from the signature which string is the message and which is the caption, or which path is the output PDF and which is the PRC input. Call sites are easy to get wrong and hard to review. I want the helpers used for string lookup, message boxes, progress, substring extraction and PDF creation to have descriptive parameter names. Their behaviour should not change.

These helpers are thin wrappers marked NoInlining. Each one casts its object arguments and forwards them to a framework or library call. LookupString passes an int to LookupProvider.StringTable.GetString. ShowMessage casts two objects to string for MessageBox.Show. BeginProgress does the same for Application.BeginProgress. ExtractSubstring calls Substring with a start and a length. CreatePdf casts its first argument to PDF_Creator.CreatePDFFromPRC_Second and calls createPDF with the two string arguments in the same order it received them. Every parameter is named o, s or u, so the meaning and order can only be worked out by reading the body and the downstream API. Swapping two parameters of the same type would compile and fail quietly.

The fix is a pure rename on the helpers where position carries meaning. LookupString gets id. ShowMessage gets text and caption, matching MessageBox.Show. BeginProgress gets title and message. ExtractSubstring gets text, startIndex and length, matching Substring. CreatePdf gets creator, outputFile and prcFile. That last pair assumes createPDF takes the output path first and the PRC path second, and I should confirm that against the PDF_Creator signature before I commit the names. I leave the object and int types alone. Changing them to stronger types would ripple into every caller, while renaming improves readability at no cost.

Renaming a parameter does not change behaviour or binary signatures for positional callers. It does break any caller that uses named arguments like o: or s:, so I still need to search the project for those. Reflection that reads parameter names is unlikely here but worth a quick look too. I am deliberately limiting this to helpers whose argument order is ambiguous. The many single-argument helpers that still use o, and pairs like IndexOf or UpdateProgress, can be renamed later and are less error-prone.

Since nothing changes at runtime, a test mainly needs the project to build and the existing paths to keep working. ExtractSubstring should return the same slice for the same start and length, and CreatePdf should still pass the output and PRC paths to createPDF in the same order.